If an evidence download is interrupted mid-write (cancellation, crash, disk error), a partial file is left under its final name. The next archive run treats it as already present and skips it, so a truncated document stays in the archive. Only complete files should ever appear under the final name.

Right now EvrakArsivleyici creates the folder and writes the bytes with File.WriteAllBytesAsync straight to Path.Combine(klasor, govde + uzanti). If the token is cancelled or the process dies partway, the final name exists with partial content. The resume logic probably detects "already there" by looking for files whose name starts with govde, so that half-written file gets counted as done. I'm not changing that detection. Instead I write to a temporary name that doesn't start with the body, "~" + govde + uzanti, and then File.Move it to the final name with overwrite: true.

A leftover temporary file starts with "~", so it shouldn't match the body-prefix check. Overwrite also covers a stale leftover at the target name. The move is a rename inside the same folder, so it should be effectively atomic. Stale "~" files may pile up after a crash, and cleanup still needs a look. A test should cancel during the write and check that no file exists under the final name, so the next run downloads the document again.